The achievement-unlock loop in gameController copies its loop counter into a redundant local variable before comparing it against each milestone level. This is a cleanup: the loop should read more directly, with the same achievements unlocked at the same levels.

Inside the UniRate branch, the loop runs i from 10 up to nextLevel in steps of 10. On each pass it assigns i to a local j and checks j against 10, 20, … 90, calling AchievementManager.UnlockAchievement with a fixed ID for each. The copy to j does nothing. It is not captured by a closure or changed anywhere, so it only adds noise and suggests a capture concern that does not exist. I plan to drop j and compare i directly.

I could rework the if/else chain into a lookup table or switch. I am keeping the change minimal so the level-to-ID pairs (38, 42, 41, 39, 45, 46, 43, 40, 44) stay exactly as they are. Behaviour must not change. Levels above 90 still match nothing, and a nextLevel below 10 still skips the loop. A test should confirm that each multiple of ten up to nextLevel unlocks the same ID as before.